In the anchor edge-distance calculation, the PO value can come out wrong when the reduction factor psi is zero. This happens for the left, top and bottom edge branches. If psi is zero, vRkCB / psi gives infinity or NaN, so the threshold check becomes unreliable. That check should only decide PO when psi is a positive number.

The left, top and bottom edge branches all work the same way. Each computes psi, adds it to retList, reads d1rand from the matching DuebelListe[negErg] edge field (RandLinks, RandOben, RandUnten), and then compares vRkCB / psi > 0.7. When that holds, PO is set to 1.5 * Av_hef + 1.5 * d1rand. If psi is zero, the quotient is infinity or NaN, depending on vRkCB. Infinity passes the comparison, so PO takes the enlarged value. NaN fails it. Either way the branch is chosen by a division that has no meaning. A negative psi would also flip the sign of the quotient.

My fix is to guard all three conditions with psi > 0 before dividing. This keeps each comparison as it is, and the short-circuit means the division is not reached when psi is zero or negative. I could rewrite the test as vRkCB > 0.7 * psi, but that changes the check and hides the zero case instead of excluding it. When psi is zero or negative, the code now falls to whatever path follows the if, which still needs a look. Tests should cover psi = 0 for each of the three edges and confirm that PO does not get the enlarged value. They should also confirm that positive psi behaves exactly as before. Other edge branches, such as the right edge if one exists, should probably be checked for the same division.